The fixed-width payroll export writes the Period field unpadded and untruncated, so its width follows whatever period text is configured instead of the four characters the layout reserves. That shifts every following column. Period should always fill exactly its layout width.

In the switch that writes each layout field, almost every case passes its value through f.FormString, which probably pads or cuts it to the width the layout gives that field. Period is the odd one out: Options.UserSelection.period goes to the writer raw. A period text longer or shorter than 4 characters therefore changes the line length and shifts Löneart, Tid and everything after them, and a receiving system that reads by position would misread those fields.

The simplest fix is to handle Period the same way as its neighbours, wrapping the value in f.FormString. That keeps the width rule for fields in one place, and I avoid padding or trimming the string inline. I should check how FormString deals with a null or empty period and which side it pads on, so the result matches what the receiver expects. A test should set periods shorter than, equal to and longer than 4 characters and assert that the Period slot is exactly 4 characters wide and that the following fields start at their fixed offsets.